Batch downloads and uploads report success even when individual items fail. A failed store-file download, a failed file-list update, and failed binary uploads (both the pack-and-upload mode and the external layout mode) are never counted as errors, so the batch returns success. An upload batch that runs past its time allowance also reports only whatever failures happened to be counted so far. Any failed item, or a batch that does not finish in time, should make the whole call return the error result. Callers can then trust a success result and retry or warn when something went wrong.

The download and upload batch runners start each item as a task. After the batch is waited on, the caller checks a shared counter: nAsyncDownloadErrorCount on the download side and nAsyncUploadErrorCount on the upload side. If the counter is above zero, the caller returns 102. Some branches already add to the counter when the API returns non-zero, such as the binary download in case 6's neighbour. Other branches throw the result away. These are FGCApiDownloadStoreFile in download mode 6, FGCApiUpdateFileList in upload mode 1, and FGCApiUploadBinaryFile in upload modes 2 and 3. The comments in download mode 6 and upload mode 2 even say those results are deliberately not counted. That is why a failed upload still yields success.

The fix is to treat every API call the same way as the ones already counted: a non-zero return increments the relevant counter. I would rather keep this uniform "!= 0 → increment" pattern than add per-mode result tracking, because the counter and the 102 check already exist. I will drop the stale comments claiming results are not counted. In mode 2, a failed pack already raises nAsyncUploadErrorCount according to the old comment. That means one item can now be counted twice, which is harmless because only "> 0" is checked.

The upload wait also needs attention. Wait(fgcInfo.Length * 60000) returns false on timeout, but the code ignores it and reads the counter anyway. Unfinished tasks have not reported yet, so the count undercounts. I will return 102 when Wait returns false. The tasks keep running in the background, and the comment should say the call fails rather than reading the count. With an empty array the timeout is zero. An already-finished empty task should still return true, though this is worth checking. The mode 2/3 prelude reads fgcInfo[0].strToken without a length check, so an empty array would throw before reaching the wait. I will guard it with fgcInfo.Length > 0 and fall back to an empty string.

Tests should cover each case. A single failing store download returns 102. A failing file-list update, and a failing upload in modes 2 and 3, each return 102. An all-success batch returns the success code. An empty array in modes 2 and 3 does not throw. A batch whose tasks exceed the timeout returns 102.